When the calculator panel switches between the bit and word AGP driver controls, the panel resizes to fit whichever control is showing. The form, though, has already grown to fit the larger of the two. This leaves the panel and form out of step, and the layout shifts on each switch. The panel should keep one fixed size that fits both controls.

Right now, in both the isBit branch and the else branch, the form's height grows by the difference between GetMaxHeight() and the current ucCalcPanel.Height. The comment explains the intent: switching later should never need another resize. But the panel itself is then sized to the active control's Width and Height, either ucCalcAGPDriver_Bit.Control or ucCalcAGPDriver_Word.Control. So when the smaller control is shown, the panel is shorter than the room the form set aside for it. Its width also changes from one mode to the other. That undoes the point of growing the form once for the taller control.

The fix is to size the panel in both branches with GetMaxWidth() for the width and GetMaxHeight(), the helper already in this code path, for the height. The panel then has the same dimensions whatever the mode. The height assignment still comes after the form grows, so the diff_height calculation keeps measuring against the panel's earlier height, as the comment describes. I should check that GetMaxWidth exists and returns the larger of the two control widths. I also need to see whether the form's width needs a matching grow, because a wider panel could overflow the form. A test should toggle between the bit and word modes and confirm that the panel size and form height stay the same after the first switch.